The silo history chart form misbehaves whenever the program is not started from its own folder. The form icon load can fail, and the chart picture for the HTML report is written to the current directory instead of beside the report, so the report opens with a broken image. Saving the chart under a name ending in an upper-case extension such as .PNG or .JPG quietly produces a BMP file. If anything goes wrong while writing the report, the file is left open. These paths should all behave the same no matter how the program is launched or how the file name is typed.

The Load handler of frmGraficaHistorialSilos builds the form icon from the bare name "App.ico". That name resolves against the process's current working directory. When the program starts from a shortcut with a different "Start in" folder, from another program, or after a file dialog has changed the directory, the icon file may not be found and the form fails to load. The report routine has the same flaw. It writes HistorialSilos.html beside the executable, but the comment above the SaveImage call admits that "silo.png" goes to the current directory. The report is opened from the executable's folder, so the picture it refers to can be missing there.

I'll anchor both to the program's own folder. For the icon I'll use Path.Combine with Application.StartupPath. For the chart image I'll follow the pattern the method already uses for the HTML file: the directory of Application.ExecutablePath with the file name appended. Keeping the image next to the report means the report's reference to silo.png resolves again. I'll replace the old comment with one that states this. I could change the report's image reference to an absolute path, but that needs more edits, and a report that points to a file beside itself is easier to move around.

In the save-as handler, the format is picked by checking the end of saveFileDialog1.FileName with EndsWith("bmp"), "jpg" and so on. That check is case-sensitive, so a name like "chart.PNG" matches nothing and falls through to the Bmp default. The result is a BMP file with a .PNG name. Windows file names are case-insensitive, so I'll pass StringComparison.OrdinalIgnoreCase to each check. Ordinal comparison also avoids any culture-specific casing of these ASCII suffixes. The branch order and the Bmp fallback for unknown endings stay as they are. Names ending in "jpeg" or "tiff" still fall back to Bmp, because the checks only look at the last three letters. That gap is not what this task is about, and I'll leave it alone.

The StreamWriter named Escritura is only closed at the very end of a long run of WriteLine calls. Between those calls the method resizes the chart and calls SaveImage, so an exception in the middle leaves the HTML file's handle open until the finalizer runs. The next attempt to rewrite the report could then hit a sharing violation. I'll wrap everything after the writer is created in try/finally, with Close in the finally block. I'm choosing try/finally over a using statement so the existing body keeps its shape and indentation, and only a few lines are touched. The Process.Start call that opens the report stays after the finally, so it only runs when writing succeeds.

One thing still needs a look: the chart is resized and its Dock is cleared before SaveImage and restored afterwards. If SaveImage now throws, for example because the executable's folder is not writable, the Dock restore is skipped. The on-screen chart would stay undocked until the form is reopened. That was already true before, and the finally only guarantees the file is closed. Writing beside the executable can fail under Program Files for standard users, but the HTML file already goes there, so the image does not add a new place that can fail.

For testing, I'd start the program with a working directory other than its install folder. The form should open with its icon, and the report should show the chart image. Saving as "x.PNG", "x.Jpg" and "x.TIF" should produce files of the matching formats, checked by their file headers. Making the image save throw partway through should leave HistorialSilos.html free to be deleted or rewritten right away.